When an ordinary customer is loaded and then changed or deleted, the point history logs as "old points" whatever the point box showed before loading, often another customer's total. It should log that customer's own stored points. Migration cards keep their current behaviour.

The point tab sets gintPoint_IKOU from .mintPOINT. It then fills gintPoint_Old by reading txt最終ﾎﾟｲﾝﾄ, with commas stripped and an empty box read as 0. This happens before the lines below overwrite that box, so the box still holds the previous screen's value. The main form does the same thing earlier, copying Txt最終ﾎﾟｲﾝﾄText into gintPoint_Old. For a migration card that carry-over is intended, because the gintIkouPoint branch rewrites the shown total. For a normal customer, though, the old points end up as the previous customer's figure, and change and delete log that.

I will make the tab choose based on gblnIkouKyaku. It keeps the text-box value for migration cards and otherwise uses .mintPOINT. I am not changing the main form's assignment, because the tab runs afterwards and replaces it. That comment needs rewording, though. A test should show one customer, then open another that has different stored points. It should then change or delete that customer and check that the old points logged in the point history match the customer's own stored points.